The result screen's second layout breaks when one of its sub-labels is left unassigned in the KwResultSetting inspector. It should skip that label and still lay out the frame and the other labels, so a scene with a missing reference keeps working.

KwResultAnim2SpriteSet calls GetComponent<UILabel>() directly on WakuLabel, WakuLabelSub1 and WakuLabelSub2. If any of those fields is null, the method throws before it sets the frame sprite, and the rest of the layout never runs. I want each label lookup to yield a null UILabel when its field is empty. I don't want to require all three references, because a partly wired scene should still show a result. Every later use of those UILabel locals in the method then needs a null check too, and I still need to look at each one.

The test is for ResultTests. It probably reaches the second layout through an empty free text at index 4 with resultNum 4. It loads Result and clears WakuLabelSub1 on the component. After a short wait, it should pin down four things: Waku shows "kw_result_obj_bgv_waku_2", WakuLabelSub2 is scaled to 96, the untouched WakuLabelSub1 object stays at 48, and no Honbun object exists.